The bottom-bar click handlers on this page are named btnItem1_Clicked through btnItem6_Clicked. Their numbers have no link to the order of the buttons: the "TÜM HABERLER" column, for example, calls btnItem6_Clicked. A comment even has to warn readers about this. The code is hard to follow, and it is easy to wire a button to the wrong handler. Each handler should be named for the destination it opens, and the comment warning about the numbers should no longer be needed. The scroll-timer code also has a vague local named `ok` that should say what it holds. Behaviour must stay exactly the same.

Right now the page builds the btnItems list in its setup code. Each ButtonItems entry has a Title, an Image, a Height, a Margin and a Function delegate. The order of the list sets the bottom-bar columns from left to right. The delegates point at btnItem1_Clicked through btnItem6_Clicked, but not in numeric order. The home icon maps to 1, "TÜM HABERLER" to 6, "SON DAKİKA" to 4, "PİYASALAR" to 3, "YAZARLAR" to 5 and "DÜNYA'M" to 2. Part of the comment above the list exists only to say that the numbers mean nothing. That is a sign the names are the problem.

The fix is to rename each handler after the section it opens. The mapping comes straight from the titles in the list: btnHome_Clicked, btnAllNews_Clicked, btnLastMinute_Clicked, btnMarkets_Clicked, btnAuthors_Clicked and btnMyWorld_Clicked. I could also renumber the handlers to match the column order. But numbers would drift again as soon as someone reorders the list, and they still wouldn't tell a reader where a tap goes. Names tied to the destination stay correct whatever the order is. I keep English names, as the rest of the code uses, and take the meaning from the Turkish titles.

Renaming means the delegate in each list entry has to switch to the new name. I have to pair each one carefully, because the old numbers are shuffled. Item 6 becomes AllNews, item 4 becomes LastMinute, item 3 becomes Markets, item 5 becomes Authors and item 2 becomes MyWorld. If I mix any of these up, the compiler won't notice, because every handler has the same signature. The bodies stay as they are. The shared doc comment above the first handler still holds: every bottom-bar handler navigates to an absolute Shell route without animation and does not wait for the navigation task. I also trim the list comment so it only states that the order sets the columns.

While I'm in this file, I'll fix the scroll-timer callback. It casts elements[counter] to Image and stores the result in a local called `ok`. The lambda sent through MainThread.InvokeOnMainThreadAsync then captures it and passes it to headerScroll.GetScrollPositionForElement. Renaming it to `target` says what it is. I'll also drop the extra parentheses around the cast. The capture still works the same way: the value is read before counter is incremented, so the closure sees the same element as before.

Other places may still use the old names. These handlers are private, but the XAML for this page could refer to a btnItemN_Clicked handler in a Clicked attribute. I need to search the project for each old name before I finish. XAML event hookups are resolved at build time in MAUI, so a stale one should probably fail the build, but I want to check rather than rely on that.

No logic changes, so a test mainly needs to pin down the wiring. For each column, tapping it should navigate to the same route as before. In particular, "TÜM HABERLER" should still reach the all-news page and "DÜNYA'M" the my-world page. The header strip's auto-scroll should still move to the next image on the timer.